The update script make-update.sh no longer lives under 015_MiveZo/update. It has moved to tools/update at the repository root. The Workstation integration tests still build the update folder from the old path, so they cannot run. Their setup and their description need to point at the script's current location so the tests work again.

The Workstation test fixture's MakeUpdate builds the script path with Path.Combine(Root, "015_MiveZo/update/make-update.sh"). It runs that path through bash with UpdateDir and an optional version, then asserts the process exits within 120000 ms with code 0. The class summary also names the old path. Since the script now sits in tools/update, bash fails to find it, and every test that depends on a fresh update folder fails with "make-update.sh failed". I am only swapping the relative path. The argument passing, timeout and exit-code check stay the same, and I am not adding a fallback to the old location, because that would hide a stale layout.

The Services test fixture has the same hard-coded path in both its MakeUpdate and its summary, so it changes together with this one. Other scripts, docs or build files may reference 015_MiveZo/update and still need a search. The check here is simple: running the Workstation tests should get past MakeUpdate, which makes the script produce a newer signed update folder.